Reference expressions in C# 2.0 code do not understand generics. A name written with type arguments, such as a call to a generic method or a generic type used as an expression, is looked up only by its plain name. Because of that it fails to resolve against types whose runtime name carries an arity suffix, as List`1 does. Member access through a constructed type is also wrong. For a Box<string>, box.Value reports the type as the bare type parameter T instead of string. Resolve and expression types need to be correct for generic code so that analysis and navigation work on it.

Today a reference expression resolves by taking GetName(), filtering the symbol table with ReferenceExpressionResolveFilters and looking up that single name. HasMultipleNames is hard-wired to false, and GetAllNames returns just the plain name. The type of the expression is whatever ResolveUtil.GetType returns for the resolved element. For a field declared as T in Box<T>, that is T itself. Nothing applies the type arguments of the qualifier. Two things are therefore missing. A name carrying a type argument list is never tried under its runtime name, so generic types from mscorlib or the sources are not found. Member types also ignore the substitution carried by the qualifier's type.

For lookup I handle it the way the reference-name node does. When TypeArgumentList.Of(this) is non-null, I first try TypeArgumentList.RuntimeName(this, name) through the same filters. If that yields a declared element I return it. Otherwise I fall through to the plain name, which covers generic methods, because they keep their written name. I considered trying only the runtime name, but that would break generic method calls. Trying only the written name is the current bug. I also expose a TypeArgumentList property so callers can reach the arguments without digging in the tree.

HasMultipleNames becomes true exactly when a type argument list is present, and GetAllNames then returns both the written and the runtime name. That way caches and rename code that match on names see both forms. I keep the written name first here; the reference-name node orders them the other way, which is probably harmless but worth a look.

For the expression type I wrap the result in Substitution.Apply with the QualifierExpression. The qualifier's type supplies the substitution through the new GetSubstitution on declared types. An unqualified member passes null, and Substitution.Apply presumably leaves the type unchanged in that case; I need to confirm that. The invocation node needs the same treatment for method return types, so box.Get() yields string as well. Tests should pin down that List<int> resolves to List`1 with parameter T and that Dictionary has TKey and TValue. They should also check that list[0], box.Value and box.Get() report the substituted types, and that a non-generic name still resolves as before.